The shared helper class has picked up noise that makes it hard to read and review: redundant `ToString()` calls on values that are already strings, null fallbacks on values that are never null, a stray semicolon after a loop, and non-short-circuit `&` in boolean conditions. The element-to-bitmap helper is the worst case. It sets its width variable from the element's height and fixes it up inside the bitmap constructor call, and it needs a comment to explain that. I want these helpers, and the few callers with the same habits, to say plainly what they do, with no change in behaviour.

Most of this class already does the right thing, but it takes more reading than it should. `Get_Title` reads the assembly name, which is a nullable string. It calls `ToString()` on it inside a ternary, assigns the result back, and then returns `t ?? ""` even though `t` can no longer be null by then. `get_rootexePath` and the file-search helper also call `ToString()` on `Environment.ProcessPath`. The `Version_Information` text and the group-listing loop wrap `Environment.NewLine` in `?? ""`, and the search helper does the same with `Environment.GetFolderPath`. I can drop those fallbacks. `NewLine` is never null, and `GetFolderPath` returns an empty string, not null, when the folder can't be resolved. None of these changes the result.

The screenshot helper is the one that could mislead a future editor. It initialises `width` from `RenderSize.Height`, copies that into `height`, and then overwrites `width` with `RenderSize.Width` through an assignment expression inside the `RenderTargetBitmap` constructor argument. The net effect is correct: the bitmap and the later rectangle both get the element's own width and height. But anyone who moves or reorders that constructor line would silently get a square bitmap. I'll read each dimension from its own property up front and pass the plain variables, and I'll shrink the explanatory comment to a sentence, since nothing clever is left to explain. The truncation to whole pixels, the 96 DPI and Pbgra32 stay as they are. A zero size still throws into the catch.

In the recipient parsing, `SMTP_TO.IndexOf(";") + 1 != 0` is a roundabout way to ask whether a semicolon is present. `Contains(';')` says that directly and gives the same answer for every input, including an empty string. In the file search, the three `response == "" & includeX` conditions use non-short-circuit `&` on booleans. Both sides are side-effect-free, so switching to `&&` changes nothing at runtime but matches the intent. The search order stays the same: executable directory, then the later fallbacks, then personal documents, temp, and finally the bare name.

I could go further and restructure `Get_Title`'s if/else or rewrite the string concatenations as interpolation. I'd rather keep this a mechanical tidy-up, so the review is obviously behaviour-neutral. Collapsing `Get_Title` into one null-conditional chain with `?? ""` is enough.

The same habits show up in callers. The form that builds the toast label calls `ToString()` on the nullable name before `Replace`. The theme control calls `ToString()` on `Text`, on a font name and after `Replace`, and declares its two locals separately before assigning them. The logger does `Replace(...).ToString()` when building the log path and wraps a field in needless parentheses. The root `Namespace()` helper uses a temporary and a fully qualified `System.Reflection` name while the using directive is already present, and it carries an unused `System.Windows` using. I'll clean those up in the same pass, so the style is consistent and nothing relies on the old forms.

For tests, I'd pin behaviour, not shape. `Get_Title(false)` should equal the assembly name with underscores turned into spaces, and `Get_Title(true)` should append a space and `Version_Number(true)`. The bitmap helper should produce an image whose pixel width and height match the truncated `RenderSize` of a non-square element. That case would catch any regression to the square-bitmap trap. A semicolon-separated `SMTP_TO` should yield one recipient per part, and a single address one recipient. The file search should still prefer the executable directory and fall back in the same order.